The second levels of the complete-word and identify-article games are not covered by any end-to-end test. Complete_Word_2 (ge, gi) is reached from CAL20's page 20 hub, and Identify_Article_2 (el, la, los, las) from page 52. Only the first levels are exercised today, inline inside the played-words test. We want both second levels played from their hubs to their end, and we want to check that the attempt is posted under each level's own achievement cards. That way, a regression in how these scenes load, deal their content or report scores gets caught.

Right now the played-words test drives LIN_VIS_Complete_Word_1 and LIN_VIS_Identify_Article_1 with child behaviours written inline as lambdas passed to Child(..., 30). The syllable behaviour finds the Challenge_LIN_VIS_Complete_Word_1 in the scene. It reads the blank's UIOptionaIA3 value, and from the private "ua" list of UIDragIA2 it picks an active, drag-enabled syllable whose value matches the blank or doesn't, depending on whether the child should answer right this time. It then drags that syllable onto the phrase. The article behaviour keeps an `answered` local outside its lambda, so it gives the right article only once per word and then waits for the next word. Because both behaviours live inline, nothing else can reuse them.

The second levels use the same classes. In the scenes setup I'm mapping Challenge_LIN_VIS_Identify_Article_2 and _3 to the _1 scene, and the same for Complete_Word. I'm also adding both _1 classes to the list whose `slug` field gets parsed from the scene name, so a _2 scene reports under its own enum value and not the first level's. With that done, the same child behaviour should play a level-2 scene as it is. So I'm pulling each lambda out into a static factory, Syllables() and Articles(). Articles() has to be a method with a body, not a single expression, because each call needs its own fresh `answered` capture. If that state were shared between scenes, a word answered in one test could suppress the right answer in another. The existing test then simply calls ToTheEnd with these factories, and its behaviour is unchanged.

For the new tests I'm following the pattern the CAL20 book tests seem to use: Extra.ParentInMain with CameraLicenceTests.OwnEveryBook, then CameraLicenceTests.OpenBook("CAL20"), then Play.ToTheEnd with an `open:` callback that enters the scene through Play.FromHub with the page marker (marker_cal20_20 and marker_cal20_52). I'm assuming the CAL20 book tests and these helpers behave the way their names suggest. I'll confirm that when I run the tests. Going through the hub is better than loading the scene directly, because the hub path is what actually sets which level's data and slug the scene gets.

To check what was posted, I'm adding a Posted() helper. It GETs children/{ChildId}/achievement_card_scores/super with the parent token, collects the slugs and sorts them. That way the assertions compare against the server, not against some client-side guess.

Complete_Word_2 deals ge and gi, so an exact equality on UAC_COWOR2GE and UAC_COWOR2GI is fair. Identify_Article_2 is less fixed. Its second level deals los and las, and the first level deals three of four words with at least la, so el may or may not show up. An exact match would be flaky. Instead, the posted set must be a subset of the four IDA2 slugs, so nothing is posted under a level-1 or foreign card. It must also be a superset of LA, LAS and LOS, so the words that are always dealt are always posted. That pins the behaviour down without depending on the random draw.

Article content depends on language. The book is Spanish-only, so the test also asserts that DataController.lang is ES after opening the book. If the language isn't what I expect, that failure says so plainly, rather than showing up later as an unexplained missing slug.